Three things go wrong when talking to the service. Signing in with a PIN fails against servers that check signatures properly, because the access-token exchange is signed without the request token's secret. Posted text is altered on the way out: a tweet such as "1+1 %41" arrives with the plus turned into a space and %41 turned into "A". And any ordinary request whose address merely contains the word "stream" is handled as an endless streaming connection. Sign-in should work, posted text should arrive exactly as typed, and only real streaming requests should be streamed.

In TwitterGetAuthorizationUrl I keep only qs[OAuthTokenKey] in authToken and throw away the request token secret that comes back in the same response. TwitterGetToken then sets Token and Verifier and calls RequestHttpOAuthSub, which signs from the instance fields. TokenSecret at that point is whatever it was before, usually empty, so the signing key holds the consumer secret and nothing for the token. That is not a valid OAuth 1.0 signature for the access-token step, and a strict server refuses it.

The fix is to keep the secret next to the token: a private authTokenSecret field, filled from qs[OAuthTokenSecretKey] whenever the token is read, and copied into TokenSecret in TwitterGetToken before the request, just like Token. A private field matches how authToken is already kept and stays out of the public surface. I set its default to an empty string, so calling TwitterGetToken without first getting the URL still signs with an empty token secret. If the response has a token but no secret, the field becomes null, and I should check that OAuthBase's signing treats null like an empty string.

The POST path parses postData with HttpUtility.ParseQueryString, which already URL-decodes every value once. The loop then calls HttpUtility.UrlDecode on each value again before re-encoding with UrlEncode as UTF-8. That second decode is the bug. A literal "+" becomes a space and a literal "%41" becomes "A", so the text that gets signed and sent is not what the user typed. The comment above the loop claims the decode prevents double encoding, but ParseQueryString already handles that. I will drop the extra UrlDecode and reword the comment so it says the single decode comes from ParseQueryString. Keys still pass through unchanged.

RequestHttp decides on streaming with url.Contains("stream") in two places: once to set Expect100Continue and an int.MaxValue timeout, and once to return an open StreamReader in TwitterStream instead of reading the body. Any path or query containing "stream" trips it, even a normal call. Checking webRequest.RequestUri.Host instead narrows it to the streaming hosts, both stream and userstream, since each contains the word. I prefer the parsed Uri to splitting the string myself, and it is already there on the request. I still need to confirm that ConstUrlStreamingSample, after the ServiceUrl replacement, really has "stream" in its host, including in whatever the test harness points at. Otherwise TwitterStartStreaming would stop returning "ok" and TwitterGetStreamingLine would have no reader. The comment in TwitterStartStreaming should say "stream host" rather than "stream URL".

The file header also has to change. It should say that TwitterGetAuthorizationUrl stores both the token and its secret, and that the exchange trades both along with the PIN. The comment in TwitterGetToken should list the secret among the signing inputs.

Tests should pin each case. A PIN sign-in against a server that verifies the HMAC with the request token secret should succeed. A tweet containing "&", "%", "=", "+", a literal "%41" and a non-ASCII character should read back from the timeline exactly as typed. A non-streaming request whose path or query contains "stream" should come back as a normal body, while the sample stream should still return "ok" and yield lines.